The snapshot-building code in BridgeHost keeps single-use temporaries (`t`, `u`) just to hold the timer values before validating them. This makes the bounds logic harder to read. Tidy it so each timer is read and checked in one place, with identical wire behaviour.

Right now the snapshot builder copies `state.RemainingMs` into `t` and `state.TotalMs` into `u`. Each is then pattern-matched and passed to `WireLimits.IsValid` with 600000L, and falls back to a null `long?` when it fails. The temporaries carry no meaning; the one-letter names only add a hop between the comment about the 0–600000 ms range and the checks it describes. I'll pattern-match directly on `state.RemainingMs` and `state.TotalMs`, binding `remaining` and `total` as before. The `(long?)null` cast stays: without it the conditional has no common type with the `long` branch. This is different from the `SettledAtMs` assignment in another file, where the target type decides it.

The edge cases are the same as before. A null timer, a value outside what `IsValid` accepts, and a value that passes all map to the same results. Both timers are still read once per build, so nothing about evaluation changes. This is part of a wider cleanup in other files: redundant casts, an inlined `bounded` snapshot, and extra locals around `RuneOwnership`. No other call sites need to change. A test should pin the behaviour down: remaining and total timers that are null, just inside the limit, and just past it should give a valid timer passed through unchanged and the others as null.